When I confirm a raster save whose target format the engine refuses to write, the save dialog fails with an unhandled NotSupportedException. Instead, the dialog should treat this as a failed save and stay open, the same way a refused GeoTIFF conversion already does.

In btOK_Click, the dialog switches on RasterFormat. Case 0 goes to SaveRSTX, case 1 goes to SaveDRE, and case 2 goes to GDALHelper.ConvertToGTif, whose boolean result becomes `saved`. Any other value sets `saved` to false. A false `saved` resets DialogResult to None so the dialog does not close. The weak point is that the engine can throw NotSupportedException when it is handed a raster it cannot write that way. Nothing catches that exception here, so it escapes the click handler.

I will wrap the switch in a try and catch only NotSupportedException, setting `saved` to false in the catch. That sends the failure down the existing path that keeps the dialog open. I am deliberately not catching every exception: I/O or other faults should still surface and not be silently turned into "not saved". A test should check that an unsupported format leaves DialogResult at None. It should also check that the supported cases still close the dialog normally.